The voucher form's key and cell handlers are hard to read. The Enter check on the voucher-number box compares a raw key value to 13, and the grid handler wraps CurrentCell.ColumnIndex, which is already an integer, in a needless conversion. These should be written plainly so the code says what it means and matches the same cleanup in the sales-invoice form. Behaviour must stay the same.

In the grid handler, CurrentCell.ColumnIndex is already an int. The Convert.ToInt32 around it does nothing and makes a reader wonder whether the value might be an object. Comparing the property straight to 4 and 6 gives exactly the same branches: account search for column 4, tafsili search for column 6. In txt_shsanad_KeyDown, e.KeyValue == 13 tests the integer key value and depends on the reader knowing that 13 is Enter. e.KeyCode == Keys.Enter names the key. KeyCode is the key without modifiers, so plain Enter still loads the voucher header as before. Whether modified Enter behaves differently between the two checks is not worth leaning on, so I'll keep the claim to plain Enter.

I'm making the same swap in the invoice form's KeyDown handlers, and dropping a redundant conversion there too, so both forms read alike. I'm not touching the SQL building or the column-6 precondition on column 4. A quick manual check is enough: Enter in the voucher-number box still loads the header, and editing columns 4 and 6 still opens the right search dialogs.